Every place the sniper script spawns something, whether the grenade, the bullet projectile or the stickers left on hit meshes, ends the spawn call with an "as Projectile" or "as DRCSticker" cast. The prefab references already carry those types, so the casts only add noise and trigger redundant-cast warnings. They also hide a typing mistake as a null that only fails later at runtime. These spawn sites should read cleanly and let the compiler guarantee the instance type. Shooting, grenades, projectiles and stickers must behave exactly as they do now.

The script spawns things in six places. On a middle click it spawns a grenade at grenadePos and calls Init with grenadeRadius and grenadeSpeed. In projectile mode it spawns a bullet at bulletPos and calls Init with bulletRadius and bulletSpeed. In four separate hit-handling branches it spawns a sticker picked from stickObjects at the hit point and calls Load on it with the hit DRCMesh, triangle index, barycentric coordinate and the camera's forward vector. Each of these spawn calls currently ends in an "as Projectile" or "as DRCSticker" cast.

The casts come from the older pattern where Instantiate returned a plain Object and had to be narrowed. Unity's generic Instantiate overload returns the same type as the prefab argument. grenadeProjectile and bulletProjectile are probably declared as Projectile, and stickObjects as a list of DRCSticker, so the calls already yield the right type and the casts do nothing. I should still check those declarations. If any of them turned out to be GameObject or Object, dropping the cast would stop the assignment from compiling, and that compile error would tell me the reference needs a different fix. There is also a quieter problem. An "as" cast turns a type mismatch into a null, and the following Init or Load call would then throw far from the cause. With the generic return type, the compiler enforces the match instead.

I could have replaced the casts with explicit generic arguments, or with direct casts that throw on mismatch. Both keep ceremony the compiler doesn't need, so I'll simply drop the cast and let type inference pick the generic overload. I'll keep the expressions like "hitInfo.drcmObject as DRCMesh" that feed Load and CanStickObjectToMesh. Those narrow a field that is probably typed more broadly than DRCMesh, so they are real casts rather than redundant ones, and touching them is outside this cleanup.

Nothing about behaviour should move. The spawn position, rotation, Init arguments, Load arguments, shootTime stamping and the "Fire" crossfade all stay as they are. The sticker rotation is still built from Quaternion.Euler of the hit normal. That looks odd, since it treats a direction as Euler angles, but it is unchanged here and not something I'm addressing. The existing comment about stickObjects also still holds. Integer Random.Range excludes its upper bound, so the index stays in range, but an empty list with createStickObject on would still index out of range. That risk is exactly the same after this cleanup.

No other file needs edits, provided the field types are what I expect. The Projectile and DRCSticker classes and their Init and Load signatures are untouched. Any other scripts that spawn these prefabs with the same old cast pattern may be worth a look in a follow-up, but they don't depend on this one.

A test for this is mostly a compile check plus a behavioural one. Firing a grenade should produce a Projectile instance initialised with grenade type and the grenade radius and speed. Firing in bullet mode should produce one with bullet type. A hit on a stickable DRCMesh in each of the four hit paths should yield a non-null DRCSticker that gets loaded against that mesh. If any spawn returned null, the existing Init or Load call would throw, so a play-mode test exercising each path pins down that the instance types are right.